Two spots in this foundation code are hard to read. The code that closes an old login dialog keeps its owner window in a local named `owner2`, which says nothing about what it holds. The message filter that hides the settings menu on outside clicks checks nine raw integers, 513 through 521, with only hex comments to explain them. Please make both readable at a glance so future maintainers can follow them. Behaviour must stay exactly the same: same messages, same re-enable logic.

Right now, before a new `LoginForm` is created, any live previous `loginForm` is disposed. Its `owner` is captured first in a local called `owner2`. That owner is then passed to `IWin32WindowHelper.Enabled`, but only if it is non-null and still has a non-zero `Handle`. The name `owner2` clashes in spirit with the `owner` parameter used a few lines later for the new form. A reader has to stop and work out which owner is which. Calling it `previousOwner` makes it plain that it belongs to the disposed dialog. The null check and the handle check stay exactly as they are.

In the message handler, `m.Msg` is compared against 513 to 521 (0x201 to 0x209) with trailing hex comments. The comment above already says these are the left, right and middle button down, up and double-click messages. Named constants say that directly and let the hex comments go.

I want to reuse the project's `Win32` class, which probably already defines the `WM_LBUTTONDOWN` through `WM_MBUTTONDBLCLK` values. I still need to check that all nine exist there with the values 0x201 to 0x209. A range check such as `m.Msg >= 0x201 && m.Msg <= 0x209` would be shorter. But it hides which messages are meant, so I'd rather list the nine names.

Nothing else depends on the local name. A test, or at least a manual check, should confirm that a click outside `setMenu` still hides it for each button, and that reopening the login dialog still re-enables the previous owner.